Procedural world instances cannot be played in the test host yet. Nothing lets a player build a portal generator, scan for instances, pay an instance's recipe to open one, walk through the portal to the instance above the planet, have its wreck generated, walk back, and close it. It is also unchecked whether an open instance is kept in the save and restored after a restart. We need this loop to work end to end and an automated test that covers it, so that regressions in instances, portals and their saving show up early.

Today the host has no portal generator prefab, no window for the generator, no world instance scene and no wreck generator. The instances and weather tests therefore cover weather only. The game code for instances, meaning MachinePortalGenerator, UiWindowPortalGenerator, UiWorldInstanceSelector, WorldInstanceHandler and ProceduralInstancesHandler, is there, but the host builds nothing for it to work on. So the need is mostly host wiring, with one test that drives the whole feature through the player's inputs.

The host work goes into new builders. InstancePrefabs makes the PortalGenerator1 building with its Portal child and a return portal prefab. It also supplies WorldInstanceGeneratorData, which points to one scene name for every rarity and offers Iron and Cobalt as base ingredients and Silicon as the rare one. It places the instances at (500, 1500, 500) and fills ProceduralInstancesHandler's private _generators by reflection with a wreck generator. PortalWindowBuilder builds the window with Scan, the scanning text, and instance selectors that carry Open and Close buttons. WorldInstanceSceneBuilder builds the additive scene with a ground, a player spawn and a wreck entry. I use reflection for _generators and leave the handler unchanged, because the field is serialized data and not part of the game's API.

The test starts a session on save "j29" and adds four each of Iron, Cobalt and Silicon to the backpack. That covers any recipe, since the recipe's rarity is not under the test's control. It places the generator 3 units in front of the player and presses Action. Then it asserts that the PortalGenerator UI is open, clicks Scan and expects three UiWorldInstanceSelectors. After Open it asserts that an instance is open and that the backpack shrank by exactly the recipe's ingredient count, measured from 12 items. It also asserts that the generator's Portal child is active.

Next the player walks: sideways for 0.7s, then forward until y rises above 1400. That step tests the portal teleport and not only the UI. Once there, IsInsideAnInstance must hold, and after a few seconds the TesseraGenerator must have 9 children. This pins down that GenerateOnTrigger lays the wreck's tiles when the player enters. Walking backward until y drops below 100 tests the return portal.

Saving through the pause menu is checked against the file text, which must contain "openedInstanceSeed":<seed>, so that the open instance is persisted. The test then asserts that no exceptions occurred. After Restart the same seed has to come back open. The player walks back to the generator, presses Action and clicks Close. After that no instance may be open and the scene count must be 2, so the additive instance scene has to unload on close. The exception list must stay empty in this session too.

The walking timings are the fragile part: 0.7s sideways, and 0.4s forward after the restart. They depend on where the portal child sits (3.5, 0, -1.5) relative to where the generator is placed, so they probably need tuning against the real movement speed. I use RunUntil with generous timeouts and failure messages that print the player's position. That keeps a missed portal easy to diagnose.